Loading a saved dash configuration currently builds whatever types the stream names, even ones that are never part of saved settings. Loading should refuse any type a saved configuration wouldn't contain and fail clearly, instead of building it, so that only real settings are read back.

Right now LoadConfiguration hands the stream to a plain BinaryFormatter and calls Deserialize. It only checks the result afterwards, comparing a Template's Name to this.Name. By then every type in the stream has already been resolved and built. I want to limit which types can be resolved at all. The right place is a SerializationBinder set on the formatter, because a check on the result comes too late. The allowed types are those from the Template assembly, plus Color, Size and List<Channel>, which are what the settings' properties hold. Anything else throws a SerializationException that names the type. I still need to check whether the formatter asks the binder about primitives and strings, and whether the generic List<Channel> full name matches the name it passes.

For the test I write a Version to a fresh stream before SaveConfiguration's output. Loading from position 0 must then throw SerializationException rather than return. The existing name-mismatch case should still return false.